The salary advance report form does nothing yet. It is an empty form, so there is no way to see the advances recorded in SalAdv. Users need to pick an employee ID from a list of existing employees, or tick an option to include everyone, and open a report listing each advance's employee, name, date and amount. If neither an employee nor the all-employees option is chosen, they should get the same "Please Select Employee ID" prompt the other employee-based reports give. This report should match the other report screens so HR can review advances alongside salaries.

Today the form is an empty class deriving from Form, with no load logic and no button handler. The sibling report screens that are being filled in alongside it (employee history, pay slip, salary and telephone reports) all follow one pattern. On load the employee history and pay slip screens fill cmbEmpID from UserC. On btnShow they fill a DataSet through an OleDbDataAdapter on the shared Conn, hand it to a report document, and show it in a ReportView child of the same MDI parent. I want this form to follow that pattern rather than invent its own, so the behaviour and error handling stay uniform. The explicit Inherits line goes away from this file; the designer half of the class probably carries the base type, and I still need to check that.

On load, Conn may already be open from elsewhere, and opening it again would throw. So I close it if it is open, open it, read User_ID values ordered by ID, and close it in a Finally. For the report, chkAll decides the query. If it is checked, every SalAdv row is returned, ordered by Emply_ID then Sal_Date. Otherwise only the chosen employee's rows are returned, ordered by date. The ID is bound as a positional "?" parameter instead of being concatenated into the SQL, as the other forms do. The guard only prompts when chkAll is unchecked and the combo is empty, so checking "all" with nothing selected is valid. Fill opens and closes the connection on its own, and any failure surfaces in a message box.

A test should pin down four things: the combo lists UserC IDs in order, the prompt appears only when no employee is chosen and "all" is off, a single-employee run returns only that employee's advances sorted by date, and an "all" run returns everyone sorted by employee and date.